The update-history grid setup has a stray double semicolon after the statement that makes the UpdateNote column visible. It compiles, but it reads like a typo and adds noise. The statement should be clean and behave exactly as before, in line with other small readability tidy-ups across the user-interface forms.

While configuring grdUpdateHistory, the code sets the UpdateNote column's Visible flag to true. That statement ends in "; ;", which leaves an empty statement behind it. The extra semicolon does nothing at runtime, so the column's visibility, its title from dst1.GetResourceString, its width and its visible index (both read from user settings) are unaffected. The only problem is readability: a reader may stop and wonder whether something was meant to go between the two semicolons. Deleting the second semicolon is the obvious fix. Nothing else in that statement or the ones around it needs to change.

This is part of a broader cleanup of the UI code. Other forms get a similar pass: loop variables and locals are renamed so they match what they hold, and redundant ToString calls, casts and Convert.ToDouble wrappers are dropped. No behaviour is meant to change anywhere. A unit test adds little here. A build plus a quick look that the update-history grid still shows the UpdateNote column with its saved width and position is enough.